AppListManager has a few small rough spots that make it harder to read. One line ends in a stray double semicolon. There is a null-conditional call inside a block that has already checked for null. The grid item prefab is copied into a throwaway local before use. The wanted outcome is the same behaviour, with the noise gone so the setup and refresh code reads cleanly.

In the dropdown setup, the listener registration on m_SortTypeDropdown ends with ";;". The empty statement does nothing, but it looks like a typo. In the refresh path, m_Tips is tested against null and then called with "?.", which is redundant inside that guard. Further down, _gridItemPrefab is lazily loaded from Resources. It is then copied into a local itemPrefab, and only that local is null-checked and instantiated. The local adds nothing, because the field is not touched between the copy and the use.

I'll drop the extra semicolon and use a plain call on m_Tips. I'll also check and instantiate _gridItemPrefab directly. I keep the explicit null check on m_Tips rather than collapsing to a bare "?." call. For a GameObject field, Unity's overloaded equality treats destroyed objects as null, and "?." bypasses that overload. The early return and error log for a missing prefab stay exactly as they are. None of this should change behaviour, so there's nothing new to test. Existing refresh and sort behaviour should still pass, including when GridItem fails to load.